The cursor helpers in the HTML reader base class have names that say nothing about what they do. bTextSeek, pBookMarkCharContent, bSkipCharMatch and bGetText all look like leftover prefixes, which makes the parser hard to read and review. I want these helpers to have names that describe their behaviour, with no change in how parsing works.

HtmlReaderBase keeps a cursor nIndex over sText. bTextSeek(n) moves it forward with Math.Min so it never passes sText.Length, and the no-argument form moves one step. pBookMarkCharContent(c) moves to the next c at or after the cursor, or to the end, through MoveTo and IndexOf. bSkipCharMatch does the same for a set of characters using IndexOfAny. bGetText is a Substring from nStart to nEnd. The doc comments already describe two of these helpers well, but the names contradict them. "Bookmark" suggests something is saved, and nothing is. So the fix is purely naming: Advance, SkipToChar, SkipToAnyChar and GetText. I keep the bodies unchanged, so the clamping and the end-of-text behaviour stay exactly as they are. I leave other oddly prefixed helpers such as gCurCharCode and isCharEOF alone for now, so this change stays small.

These are protected members, so every subclass call site has to change at the same moment. HtmlParser calls them when it skips to '<', steps past comments and closing tags, skips script bodies and reads attribute keys. I should search the project for any other subclasses. No new tests are needed, because behaviour does not change. The existing parser tests should still pass, especially the ones covering comment skipping and script skipping.